Running the reporter on a non-Windows system writes the event-memory priority filter image into a file literally named "EventMem\Priority.png" instead of into the EventMem folder. The report then fails to find it. The image needs to land inside EventMem on every platform so the report shows it.

Right now PictureNamePriority is built by passing the report folder and the single string "EventMem\\Priority.png" to Path.Combine. On Windows the backslash acts as a separator, so the file lands in EventMem. On Linux or macOS the backslash is an ordinary character. The result is a file in the report folder whose name contains a backslash, while the EventMem folder that Directory.CreateDirectory just made stays empty. CreatePictureFilterPriorities then writes to that wrong name.

I can pass "EventMem" and "Priority.png" as separate arguments to Path.Combine, which inserts the platform's separator. That is simpler than swapping in Path.DirectorySeparatorChar by hand. The same hardcoded pattern sits in the other report pages, for the EventMem and SORT images, so they need the same fix. A test should check that after generation Priority.png exists under EventMem and that no file whose name contains a backslash appears in the report folder.